The CorpoActor report's SyncFilters still checks read access by passing a raw security-descriptor permission value cast to int. The other report tools express this check as a feature-permission read action. This one should match them so that CouldHaveAccess is called consistently everywhere. Its unused using aliases should also go.

SyncFilters here guards the whole sync by asking PermissionManager.CouldHaveAccess whether the CorpoActor type might be readable. If it might, the method builds a DACorpoActorReport. Today the check passes (int)SD.SecurityPermissions.Read, which relies on the SD alias for the SecurityDescriptor namespace. The sibling tools for OtherName, CorpoAgent, IndexedMatter and Matter are all moving to BTFeaturePermission.Actions.Read. Leaving CorpoActor on the old integer would probably stop compiling or resolve to the wrong overload if CouldHaveAccess's signature changes. Either way it would drift from the others, so I'm aligning it rather than keeping a cast.

Once SD is unused, its alias goes. The JCC alias to OBVATO.Classes.Clone is also apparently unused, and I drop it to match the sibling files. I should double-check that nothing else in this file refers to SD or JCC before deleting them. The body of the guarded block stays as it is. A test should confirm that a context with CorpoActor read access still syncs the filters, and that one without read access leaves them untouched.